The configuration object in MGConfig exposes its target-signal value under a misspelled property name, `TargetSigal`. The config file key is already spelled `TargetSignal`, so the parser carries a comment explaining why the two differ. Every caller in the touch-panel data holder, and the tests, must repeat the typo. This makes the code harder to read and to search, and it invites mistakes when new controls are added. The property should be spelled `TargetSignal` everywhere. Behaviour must stay exactly the same, including how target strings are parsed and how an empty target is detected.

Today the MGConfig object class declares a backing field `m_targetSigal` and a public property `TargetSigal`. The parser reads the `TargetSignal` key and, when the split line has exactly two parts, assigns the value to `mgObject.TargetSigal`. A comment there notes that the odd name matches the declaration. In the data holder, several control cases read `lo.TargetSigal`: the case that parses comma-separated fields into a function id, and `Touch_SignalButton`, `Touch_SignalButtonON` and `Touch_SignalButtonOFF`, which strip the first and last comma fields to get the middle part. A test asserts that an unset target is `String.Empty` through the same misspelled name.

The cause is simply a typo in the declaration that spread to every user. I want to rename the property and its field to the correct spelling and update every call site, not add a correctly spelled alias beside the old one. An alias would leave two names for one value and keep the confusion alive. As far as I can tell the property is only used inside this solution, so a clean rename is probably fine. I still need to search the whole project, including any reflection or serialization that might use the property name as a string, before I drop the old name.

The rename must not change any logic. The empty check `!= ""` stays as it is, and so do the `Split(',')` indexing and the `Remove`/`IndexOf`/`LastIndexOf` slicing. Those paths assume at least three fields, or at least two commas, as the nearby comments say. They would throw on shorter input, but that is outside this task and I leave it alone. The parser comment that only existed to excuse the mismatch becomes stale and should go. Config files do not change, because the key was already `TargetSignal`.

For tests, the existing parse test should check `label.TargetSignal` equals `String.Empty` when no target is given. The value-set object already asserts `AdjustTarget` as "31,0,1"; a similar assertion that a parsed `TargetSignal` line comes through intact would confirm the parser writes to the renamed property. A build of the whole solution is the main check that no reference to the old name is left.